The stored-procedure generators tag their build with a mix of OpusBuild values (Highest, NoBuildLimit, All, NotSet, Max and others) even though they all target the same general build. Every generator should declare the general build the same way, so procedures are chosen consistently.

Today SelectAppointmentEmptyBlockList1122 registers itself through OpusDB with OPUS.Main.OpusBuild.Highest, with program build 0 and database build 1122 on Opus60. Its neighbours use NoBuildLimit, HasAllPrevBuilds, All, NotSet, Max or Supervisor for what is the same case. These names suggest version-range meanings that the attribute already carries in its numeric bounds, so the build argument is probably being read inconsistently. I replace it with OPUS.Main.OpusBuild.General everywhere. I could keep each value and document it, but nothing here sets one of these procedures apart from another. PopulateSetting keeps Default and combines it with General. I leave the version bounds alone, and they must still match the SP constructor arguments.

In this file I also write OpusAppVer without the OPUS.Main prefix, like the other files. That needs a using OPUS.Main here, which I still need to check. OpusSP is split across several files, so each part has to be declared partial, and the duplicated _commandLine field must be declared in only one of them. A test should go over every OpusDB-tagged method on OpusSP and check that its build argument includes General. It should also check that the attribute's version bounds equal the ones passed to the SP constructor.